When the CA table import page is opened with a frmId in the query string, the form dropdown is preselected but the grid loads before the year dropdowns are ready. It can show data for no year or the wrong year. The initial grid should reflect the page's actual starting selections.

On first load, the page reads frmId, selects the matching "tblMCA" entry in ddlForm, and calls FillGrid straight away. Only after that does it run the PfrmId block and call FillYearDDL for DDLDestYr and DDLYear. FillGrid probably reads the year selection, and I still need to check that in its body. If it does, it currently runs against empty year dropdowns, so the first grid is wrong until a postback refills it. The call order is the fault, not the grid logic.

I'll keep the frmId selection where it is and move the FillGrid call to after both FillYearDDL calls, guarded by its own frmId check. I could instead move the year filling above the query-string handling, but the PfrmId block may also set state FillGrid needs. Calling FillGrid last means everything is set before it runs. Without frmId, FillGrid still doesn't run on first load. A test should open the page with frmId and confirm the first grid matches the preselected form and the default year. It should also check that adding PfrmId doesn't break that.